IF, COMPARE and = (formula) fields are not evaluated today. Only PAGE and NUMPAGES get a computed result. These fields should give their computed values, using the \# or \* format. When a code cannot be evaluated, the field's own stored result should stand instead.

EvaluateField is being extended to handle =, COMPARE and IF. When a code does not evaluate it returns null, so that the stored result stands. The tests show that this fallback comes from docxInfo.docxComplexField.fldTempValue. This loop in DocxCommand never sets that value per field. It gathers codes from FieldCode and SimpleField elements and calls ProcessFieldCode on each, so a failing field probably gets whatever a previous field left behind.

I will pair each code with its stored result and set fldTempValue before each ProcessFieldCode call. For a SimpleField the stored result is its InnerText. For a FieldCode inside fldChar runs, the result runs are not gathered here, so I pass null rather than guessing at sibling runs. It is worth a comment that this is a known limit. The tests pin down several things: an evaluated IF, COMPARE and = field each give their result; "= 1 / 0", "= 2 +" and an unknown comparison fall back to "stored"; and AUTHOR still falls back as well.